A few helpers misbehave. Asking for a non-repeating random ID after every value in the range has been handed out never returns, and the test run hangs. Waiting for an element to disappear waits the full 20 seconds and logs an error when the element is already gone. Downloaded bitmaps are unreliable because they depend on a closed network stream. All three should just work.

In RndID the retry loop runs while the value is already in LastRndms or while bit 1024 of attempts is set. Once every value in the range is taken, Contains is always true, so the loop never ends, and the attempts check cannot stop it. I am flipping it to loop only while the value is taken and bit 1024 is not set yet, so it gives up after 1024 tries and returns a repeat. A test should call RndID(0, 3) after 0, 1 and 2 are handed out, check that it comes back within a timeout, and check that the result is between 0 and 2.

The disappearance wait sets elementPresent to true when IsElementPresent fails. That makes a missing element count as still present, so the loop only leaves through the 20-second error branch. Missing should mean done, so that value becomes false. In the image helper, the Bitmap is built on the web stream, which is closed right afterwards. GDI+ probably needs its source stream kept open and seekable, so I copy the data into a MemoryStream first and build the Bitmap from that.